The Unix check is written many times across the helper classes. Some classes keep their own private IsUnix property, and others compare Environment.OSVersion.Platform inline. All of them should ask one shared place whether they run on Unix, so the answer is defined once and stays the same everywhere.

This process helper has its own private IsUnix property, which compares Environment.OSVersion.Platform with PlatformID.Unix. It uses that property in three places: to decide how to kill and wait for a process, to resolve the full image path, and to match processes by image path under mono. The file-delete helper and FileSecurityHelper carry identical copies of the property. Other helpers (WMI, sessions, SDDL, signatures, domain name, reparse points, tokens) write the comparison inline. Every copy means the same thing, "the Windows API is missing here", so I want one public static IsUnix on EnvironmentHelper. I put it there rather than on a new class because EnvironmentHelper is already the helper about the runtime environment.

In this file I delete the private property and point its three callers to EnvironmentHelper.IsUnix. The same goes for the other private copies and the inline checks. The condition stays exactly the same, so behaviour does not change. Every call site has to compile against the new property. A test only needs to pin that EnvironmentHelper.IsUnix matches the platform check.